Cells cannot do what the storages and stack containers now ask of them. A cell cannot be restored from saved data, including its blocked flag. It cannot take a given amount of a specific thing only when it really holds that much. It cannot be emptied in ways a merge can use, and it cannot tell which storage it belongs to. A cell's shown content also cannot be renamed to a different thing. There is a second problem: putting a thing into a cell seems to share one item instance from the item registry, so changes made through one cell may leak into others. Cells should support all of this and keep their items separate.

Today `Put(ThingType, count, durability)` takes the item straight from `Items.Instance.GetOrNull(thing)` and stores that object. Removal takes only a count, through `Remove(count)` or `Remove()` for one. `CellContent.Uid` can only be read. The storage side is gaining a saved model made of `CellData` entries (thing, quantity, durability, blocked), plus `Merge`, `Transfer`, `Split` and `Combine`. Those need the cell to restore itself and to be emptied or taken from on purpose. The registry lookup probably hands back a shared instance. If so, setting durability on one cell's item would change the registry entry and every other cell holding it. Copying the item with `Copy()` at the moment it is put is the cheapest fix. It avoids making every caller remember to copy.

I build the new operations on what the cell already has and do not reach into it from the storage. `Remove(thing, count)` returns false when the cell holds another thing or fewer than `count`, and otherwise calls the existing `Remove(count)`. `Put(CellContent)` returns false for empty content. `Put(CellData)` sets `_isBlocked` from `B` first and puts the thing only when `U` is non-null. I still need to check whether `Put` refuses a blocked cell, because then saved contents of a blocked cell would not come back. `SetFree(count)` zeroes the quantity but keeps the thing, and returns `_quantity + count - _stackSize`. That value can be negative when everything fits, and merge code should treat it that way. `Clean` zeroes the quantity and returns what was held. `Free` and `Clear` are both plain aliases for `Reset`.

The new `container` property looks the cell's `Uid` up in `Storages` and returns null when nothing is registered. The new storage constructor registers itself under its uid through `Storages.Add`. `Split` makes a second storage with the same uid, so I need to check how `Storages` handles a duplicate key. The `CellContent.Uid` setter rebuilds the item through `ThingsFactory.CreateItem` and keeps the current quantity and durability.

Tests should cover these cases. Putting the same thing into two cells and changing one cell's durability must leave the other cell unchanged. A `CellData` entry with `B` set and a null `U` must give an empty blocked cell. `Remove(thing, count)` must return false for the wrong thing and for too few. `SetFree` must return the overflow and leave the thing in place.